When an order export fails while the file is being written, for example because one order's special instructions are longer than a spreadsheet cell can hold, every order processed before the failure has already been saved as exported. Those orders never reach a file, and the next export skips them, so they are silently lost. An order should be marked as exported only once the file holding it has been written. If the write fails, the order should stay pending and appear in the next export, for both CSV and XML output.

Today `Export` walks the orders and handles each one in turn. It stamps `ExportDate` and `ExportID` in memory, builds the DataPlug or CSV entity, and then calls `orderCRUDService.Update(dataOrder)` right away. The first update that fails adds its report to the result and returns. Only after the loop is the file written. The existing comments say this outright: an order can be marked exported even if the later file export fails. That ordering is the cause. Any failure in the write phase, such as a cell that is too long, comes after the database already records the orders as done, and nothing rolls that back.

My fix is to keep the stamping where it is but stop saving inside the loop. I'll collect each processed order in a list and run the updates once the file-writing region has finished, just before the cancellation check. I considered wrapping the whole run in a transaction, but that would reach into `OrderCRUDService` in ways I haven't checked. Deferring the saves is enough. The in-memory stamp only becomes permanent through `Update`, so if the write fails and we leave before the update loop, the database is unchanged. I still need to confirm how the write-failure path exits, and that it really returns before the point where I place the updates. I'll keep the first-failing-update-ends-the-export rule and carry it over unchanged.

There are edge cases. On cancellation, the orders gathered so far are in the partial file, so they should be updated before the cancel result is added. Placing the loop ahead of that check does this. If an update fails after the file is written, the file holds orders that are not marked exported. A later run may then write them again. That needs a look, but it is outside this fix. The list is typed `IDataOrder` while the update loop iterates as `DataOrder`, which relies on every gathered item being that concrete type. The summary and inline comments also have to describe the new order.

The test should queue two orders and give the second one instructions longer than 32,767 characters so the file cannot be written. It then asserts that the export reports an error result starting with "5" and that the first order is not flagged as exported. After fixing the instructions, a second export to a new file must contain the first order's SKU. That needs a helper that sets `SpecialInstructions` on an order.